The test helper that answers message boxes breaks when a box has no button for the requested answer. An example is asking for Yes when the box only offers OK. It should still dismiss such a box, with its first button, so that tests which mix several kinds of box keep running instead of failing.

Boxes runs work on the window's thread and records each visible message box's text. It then picks the button whose DialogResult equals the answer or whose text matches answer.ToString(), using First. When a box offers none of those, First throws, and the box is never closed. The new Form3 test needs this. One Boxes call with DialogResult.Yes presses ToolStripButton4, which probably shows a Yes/No confirmation and then an OK-only notice about the image in use, so the Yes answer has nothing to match on the notice.

I could add an answer list or a separate overload. It is simpler to fall back to the first button when nothing matches, which keeps every existing caller's behaviour. A test should check that the notice text is still collected, as told.Last() does, and that the work finishes without hanging.